Using the warp item on a fresh game can crash. The per-town warp destination tables for walking, ship, airship and land vehicle are never created, so code that reads or records positions hits a null. Each town needs a usable two-value slot from the start.

Right now gameSystem declares map_jump_pos_tbl, ship_jump_pos_tbl, air_ship_jump_pos_tbl and rikka_jump_pos_tbl as jagged short arrays with no initializer. Unless something assigns them before menu_item_warp_ctrl or the code that records positions runs, each lookup dereferences null. Running the game from Start on a new save makes this easy to reach. I still need to check whether any load path assigns these fields wholesale, because that would replace whatever the constructor builds.

My plan is to create each table up front with one entry per town in mini_map_str. Each entry is a two-element { x, y } in 60-dot units and starts at zero. Field initializers can't touch instance state, so a small static helper builds all four tables the same way. That depends on mini_map_str being static. Because the size comes from mini_map_str, the tables always match the town count.

A town that has never been visited will read as (0, 0), so the warp code should rely on its own visited checks rather than on the coordinates. A test should open the warp menu on a new game without any exception. It should also confirm each table has mini_map_str.Length entries, each holding two shorts.